The ultrasound image graphics class has several small defects that show up in daily use. When the screenshot bitmap is refreshed, the old bitmap is never released, so memory grows with each refresh. Reading or writing a pixel at the far right or bottom edge throws, because the clamped coordinate can equal the bitmap's width or height. In one display mode the position-to-angle conversion ignores the horizontal centre of the display. The right-aligned logo is placed before its size is known. One pen also stays undisposed. All of these should behave correctly.

I'll start with the screenshot path. `screenShotBmp` is reassigned from `map.Clone(ImageDisplayRect, PixelFormat.Format24bppRgb)` without disposing the previous bitmap. `gScreenShotGraphics` is disposed, but only after the new clone already exists. GDI+ bitmaps hold unmanaged memory, so each refresh leaks one until the finalizer runs. The fix is to dispose the graphics first, then the old bitmap, then clone and build the new graphics object. That order matters because the graphics object draws onto the bitmap and has to be released before the bitmap is.

The pixel get and set helpers clamp x and y, but the upper checks use `> Width` and `> Height` and clamp to `Width` and `Height`. Both values are outside the bitmap, so `GetPixel` or `SetPixel` throws when a coordinate lands exactly on the edge or past it. Changing the test to `>=` and clamping to `Width - 1` and `Height - 1` keeps every index valid. The lower clamp sets the value to `ImageDisplayRect.X` or `.Y`, which are set to 0 when the screenshot is rebuilt, so I'm leaving it alone. This fix assumes the rect is non-empty. With a zero width, `Width - 1` would be negative, but a zero-sized map can probably never be cloned, so I'm not guarding against it.

In the coordinate-to-angle routine, one branch computes `xPos = x / zoom` while `yPos` is offset by `zeroOffset`. The angle comes from `Atan(yPos / xPos)`, so x has to be measured from the probe's centre line. Otherwise every angle is skewed toward one side. Subtracting `xDisplaySize / 2` makes x relative to the display centre. I need to check that callers of this branch pass screen-space x and not an already-centred value, because otherwise I would be introducing a double offset. If x equals the centre, xPos becomes zero. Atan of ±infinity returns ±π/2 in floating point, and the x == 0 case was already possible, so that isn't new.

`MIDERENLogo` computes `X = xDisplaySize - MIDERENLogoImgRect.Width` before it assigns Width from the image. On the first call Width is still whatever it was before, probably 0, so the logo is drawn off the right edge. Setting Width and Height from `imgMIDERENLogo` at the top of the method fixes this. Also, `Dispose` releases the black, yellow, red and blue pens but skips `GreenPen`, so I'm adding it next to the others.

For tests, I want to pin these down. Calling the pixel getter at exactly Width and Height should return the last pixel and not throw. Refreshing the screenshot repeatedly should leave the old bitmap disposed. The centre column should map to a straight-ahead angle, and symmetric offsets on either side should give mirrored angles. On the first call with `left` false, the right-aligned logo's rect should end exactly at `xDisplaySize`.